Setting report list column headers out of order breaks. If headers exist only at some positions, for example 0 and 2, then asking for a header whose index is below the header count but has no matching header throws instead of being treated as missing and added. Headers should be settable in any order, and a missing position should be created rather than cause an exception.

Right now GetColumnHeaderForIndex only searches when columnIndex is below DataColumnHeaders.Count, and then calls Single on a Position match. The guard assumes headers fill positions 0, 1, 2… with no gaps. Suppose headers sit at positions 0 and 2. A request for index 1 passes the count check, finds no match, and Single throws. A request for an index at or above the count returns null without searching, even if a header with that Position already exists. The caller in the method that calls GuardColumnIndex treats null as "add one, then look again", so that path can then add a duplicate, and the second lookup's Single throws on two matches.

The fix is to always search by Position whenever there are any headers, and to use SingleOrDefault. It returns null when nothing matches and still throws when more than one header has the same position, which is still a real error. With an empty collection the method still returns null. The caller's comment describing the ordering assumption needs updating. Tests should cover setting headers at 0 then 2 then 1, re-fetching an existing higher position without duplicating it, and the empty case.